When a resumed download asks the server for a byte range past the end of the file, the server answers with HTTP 416. That error should trigger the existing recovery, which resets the downloaded size and starts the download over. Today the error escapes instead.

The retry loop catches exceptions from ProcessWebRequest and only resets downloadedSize and continues when the exception is the RangeNotSatisfiable object itself. That is probably the code's own marker, thrown when it detects the condition. When the server itself rejects the Range header, HttpWebRequest throws a WebException carrying an HttpWebResponse with status RequestedRangeNotSatisfiable. That exception is not RangeNotSatisfiable, so the reset never happens. I'll keep the identity check and also accept a WebException whose response status is 416.

The WebException's response holds a connection, so I close it whenever it is present, not only in the 416 case, and before deciding whether to continue or fall through. A test should fake a server that returns 416 to a ranged request and 200 to a plain one. It should check that the second request is sent without an offset and that the download completes. Other WebExceptions, such as a 404, should still reach the original failure path.